Property components report an invalid value by building a result with the bare number 28011, and sometimes compare result codes against bare numbers such as 30. These magic numbers are hard to read and easy to get wrong. The codes should be referred to by a shared, meaningful name instead.

In this file, two `SetValue`-style branches build a `Welririx.Core.Result` with severity `ResultSeverity.Fatal`. They do this when the incoming value cannot be treated as `System.Int32`, and both pass the literal 28011 as the code, with the message taken from "Component_ErrorInvalidValue". The same literal shows up in many other property components, sometimes written as 28011L. Nothing ties the number to its meaning. I'm switching to the core's named result code for invalid component values, `GenericCoreResultCodes.ComponentErrorInvalidValue`. This keeps every component using one definition instead of repeating the number.

The severity and the localized message stay the same. Only the code argument changes. The constant's value needs to match 28011 exactly, and its type has to fit the `Result` constructor's code parameter, which probably takes a long given the 28011L usage. Otherwise callers checking for 28011 would break. A test should set an unparseable value and assert that the returned code equals the named constant and that the severity is still Fatal.